The tree control is hard to drive from code. A handler of the node-rendering event can see the node but has no clear way to pick a different icon for it. Nodes carry no checked state for trees that show check boxes. There is no simple way to add a node under a given parent or at top level, or for a node to take itself out of the tree. Screens also need to jump to the node whose data has a given field value, with its ancestors expanded and the node selected, and to get that node back, or null when nothing matches.

Today, when the tree builds nodes from data, AddNodes raises TreeNodeRendering with a TreeNodeRenderingEventArgs that holds only the node. A handler could reach into e.Node and change things, but nothing in the event says the icon is the handler's to choose. TreeNode has IsExpanded, ChildNodes, ParentNode and HasChildren, but no checked flag. TreeNodeCollection only sets ParentNode on insert, so a node does not know which collection holds it and cannot remove itself. The tree has no public way to add nodes except through its data path, and no search.

For the icon, I want the event args to carry an Icon property that starts as node.Icon and that the handler may set. After the event returns, AddNodes copies e.Icon back onto the node. With no handler attached, no args are made and the node's icon stays as it is. I prefer this to telling handlers to set e.Node.Icon, because a settable value on the args is the usual event pattern and makes the contract plain. IsChecked is a plain auto-property on TreeNode. The tree can bind to it for check-box trees.

For removal, TreeNodeCollection should remember itself as the node's Owner in InsertItem and clear it in a RemoveItem override. Then TreeNode.Remove calls Owner.Remove(this) when Owner is set and does nothing for a node that is in no collection. I keep Owner internal so callers use Remove and not the collection. TreeNode.AppendChild just adds to ChildNodes, so the existing InsertItem logic sets ParentNode. On the tree, AppendChild(node) passes null as the parent, and AppendChild(node, parent) adds under the parent when it is given. Otherwise it adds to root.ChildNodes and then sets ParentNode back to null. Callers then see top-level nodes as having no parent, and walks up the parents stop before the hidden root. I should check that AddNodes treats top-level nodes the same way, probably.

LocateNode(field, value) searches depth-first, in pre-order, through root.ChildNodes. It checks each node's Data as an IHashObject that contains the field. Both sides are compared through Convert.ToString, so an int key finds a row that stores it as a string, and the reverse. Nodes whose Data is not an IHashObject, or that lack the field, are skipped, but their children are still searched. On a hit, it expands every ancestor up the ParentNode chain, sets SelectedNode and returns the node. On a miss, it returns null and leaves the selection and the expansion alone. The first match in tree order wins.

Tests should check these cases. A handler that changes e.Icon ends with the node showing the new icon. Remove takes a node out of its parent's ChildNodes, and calling Remove again is harmless. AppendChild with a null parent gives a top-level node whose ParentNode is null, and with a parent it sets ParentNode to that parent. LocateNode on a node three levels deep expands both ancestors, selects the node and matches an integer value against a string field. An unknown value returns null with the selection unchanged.